The UI screen and HUD code uses throwaway names like "temp", "tempGo" and "tempInt" for values that actually have a clear role, such as pooled star effects, scroll cells and the current scroll anchor index. This makes the code harder to read and review. Rename these to descriptive names, and drop any unused or redundant temporaries, without changing behaviour.

In StarEffectHud.OnInit, one local called temp holds each star effect as it is instantiated from prefab, added to poolPrefabs, parented under Pool, scaled to one, and given the Star1 sprite for the first half of count and the Star2 sprite for the rest. The name tells a reader nothing. I'll call it star. I'm keeping the single declaration shared by both loops rather than merging the loops, because the sprite split at count / 2 should stay exactly as it is.

The same cleanup goes across the screens. In MainLevelScreen and SubLevelScreen the scroll cells become cell, and tempInt in GetAnchorPos becomes anchorIndex. I'm keeping anchorIndex as a field so its scope doesn't change. In SubLevelScreen the extra tempTransform step goes away. In LeaderBoardScreen the RectTransform temp is fetched but never used, so I'll remove it, and I'll declare lb where it is assigned. No test should change, though a quick check that the star pool still fills with both sprites would be sensible.